Vehicle ownership records that come in from FRSC are saved with no time of receipt. The received-on field on each stored record should hold the moment the request was taken in. Without it, nobody can tell when a record arrived or order records by arrival.

Right now the AutoMapper profile maps VehicleOwnershipRequestDto to FRSCVehicleOwnership with a bare CreateMap and no member configuration. The request DTO probably has no ReceivedOn property, so the entity's ReceivedOn never gets a value and ends up at the type default. The simplest fix is to stamp it during mapping with a MapFrom that ignores the source and returns DateTime.Now. That keeps the stamping in one place, so each handler that maps this DTO doesn't have to set it by hand. I use local time rather than UTC. I'd still want to check what the other timestamps in this database use so they stay consistent. The file also needs a using for System.

I should still look at whether a handler or a database default already sets ReceivedOn after mapping, because that would override or duplicate the value. A test should post a vehicle ownership request and assert that the stored ReceivedOn is not the default and falls close to the time of the call. It should also confirm that the other mapped fields still come straight across from the DTO.